Only nested recursion groups take part when AnimParam4Recursion groups steps to start together. Any other step type added to the group is silently dropped and never runs. Every step passed to Add should be kept and started with the others, whatever its type.

Right now AnimParam4Recursion stores its children in a List<AnimParam4Recursion>, and Add does `data as AnimParam4Recursion`. Any AnimParamBase that is not itself a recursion group becomes null in the list. The start loop then skips it because of the `param != null` check. The class summary even documents this: other step types end up stored as null and skipped. That explains why plain steps added to a group never play. The fix is to store AnimParamBase directly. I'll change the field's element type, have Add keep the item as given, and make the loop variable an AnimParamBase.

The loop starts children without awaiting them. I need to check that the call it makes on each child is defined on AnimParamBase, not only on AnimParam4Recursion. It probably is, since the base type is what callers pass in. I'll keep the null check so that a null passed to Add is still skipped rather than throwing. The summary comment needs updating. A test should add a non-recursion step, then confirm it actually starts along with a nested group, and that a null entry is still ignored.